Several helpers in the scene background effects carry short, meaningless names: axn for the dither test, axr for the lightning spark, axs for the snow flake, and mq for the shared state class. A reader has to open each body, or lean on trailing comments, to learn what it does. These helpers and the state class should get names that say what they do, so the shimmer and lightning/snow code reads on its own. Drawing behaviour must not change.

The shimmer loop works out an alpha that fades from 1 at a point to 0 at the rim. For each pixel it calls axn, which does an ordered 4x4 Bayer dither: the pixel is lit when (int)(alpha * 16) is greater than the matrix cell at [y % 4, x % 4]. axr draws a short random lightning stroke with beginPath, moveTo and stroke. axs fills one white pixel. Both take a ref to mq, which holds only a Canvas named ctx. The doc comments and the "// lightning" and "// snow storm" comments already say what each helper is for. The names just don't carry that meaning.

I'll rename axn to IsShimmerPixelOn, because it returns a bool for the shimmer. axr becomes DrawLightningStroke, axs becomes DrawSnowFlake, and mq becomes LightningSnowState, matching the ElectricWaveShimmerState naming the file already uses. I'm only renaming, with no restructuring. For example, I could hoist the bayer array that is rebuilt on every call, but that is a separate change, so the bodies stay as they are. The trailing comments become redundant but are harmless.

All the helpers are private static and the class is internal, so every caller should sit inside the partial SceneBackgroundActions class. Still, I need to search the other partial files for uses of axr, axs and mq, because something there probably builds mq or calls these helpers, and those references must be updated too. A test, if there is one, should check that the dither output for a given alpha and (x, y) is the same before and after.